Market data today comes from Yahoo, Twelve Data, Finnhub and EODHD. It still lacks a source that can answer symbol searches for European listings, such as Santander on Madrid in euros. It also lacks one that can give a fundamentals snapshot for a stock: valuation figures, dividend rate, 52-week range and analyst consensus. Alpha Vantage should join as another provider for quotes, search and fundamentals. It has to be registered alongside the others in the market data service and covered by the integration tests.

The market data service builds its provider list from Yahoo, Twelve Data, Finnhub and EODHD, then orders them by `Priority`. The tests mirror that set. The quote test loops over an array of those four providers and checks each one's own `GetQuoteAsync("AAPL")`. The search test covers only Yahoo and Finnhub. The dividends test exercises EODHD's dividend history and the FRED macro line. None of them asks any provider for fundamentals. I'm adding `AlphaVantageProvider` to the service's list next to the others, between Finnhub and EODHD. Because the service orders by `Priority`, where it sits in the list matters less than the priority value I give it.

The tests should follow the same shape. Alpha Vantage goes into the quote loop, so it has to return a sane AAPL quote like the rest. I'm renaming the search test to cover Yahoo, Alpha Vantage and Finnhub. It should assert that a "Santander" search returns SAN.MC with currency EUR. That pins down both the suffix mapping for Madrid listings and the currency field, which are the point of this provider.

The dividends test is renamed to cover fundamentals, dividends and FRED. For MSFT it should check that market cap, trailing PE and dividend rate are positive, and that the 52-week low is below the high. It should check that the consensus `TotalAnalysts` equals `NumberOfAnalystOpinions`, so the two counts come from the same source. The target mean price must be positive and the Spanish label must not be "Sin datos". For an ETF like SPY, where there is no company overview, `GetFundamentalSnapshotAsync` should return null rather than an empty snapshot. The existing EODHD dividend-order and FRED assertions stay as they are.